The asset holder exposes a misspelled field, `TranstitionClip`, for the screen transition video. Other parts of the code carry similar typos and opaque names. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

The static `Assets` class holds the transition video as `TranstitionClip`, loaded from "Assets/Screen/transition.mp4" in the plan bundle. The misspelling spreads to every caller. The screen item coroutine plays it before and after each screen clip, and the sound item tests assert on it in `video.played`. I rename the field to `TransitionClip`. It is a static field, so nothing serialized should depend on its name, but I should still check that nothing looks it up by string.

While touching those callers I also fix nearby naming. `clipLenght` in the screen coroutine becomes `clipLength`. The terse `newTCA`/`newTCC` arrays in the TV patch become `newAudioClips`/`newVideoClips`. The loop variable `canvas` in the disco ball patch becomes `discoBallUnlockable`, which says what it actually is. Every change is a rename, so behaviour stays the same. The existing tests, updated to the new field name, should still pass and show that the transition–clip–transition order holds.